Car registration rejects 8-character new-energy licence plates, so guests with green plates can't have their vehicle saved. The plate check should keep accepting ordinary 7-character plates and also accept both forms of new-energy plate. A client test should cover all three.

ValidateCarNo on the check-in view model only passes a plate whose length is exactly 7 and which matches one regex. That regex wants a region character or letter, then a letter, four letters or digits, and a final letter, digit or suffix character such as 挂 or 学. Any 8-character plate falls straight through to false. The comment says only exactly 7 characters pass, so new-energy plates can't be saved at all. I'm keeping the 7-character branch as it is and adding a separate length-8 branch rather than loosening the one pattern, because merging them would start accepting malformed 8-character strings.

The new-energy pattern keeps the same two leading characters, followed by either five digits and then D or F, or D or F, then one letter or digit excluding I and O, then four digits. The comment above the method needs updating to match. In the client test, right after ChangedGuest, I'll assert that ValidateCarNo accepts 粤B1234A, 粤BD12345 and 粤B12345F. That pins down the existing form and both new-energy forms, passing the plate as the failure message so a failing case shows which plate it was.